In the damage-hit handler, the local holding the hurt position is named `att`, which suggests "attacker" or "attack", not the position where the figure was hurt. This misleads readers about which point gets passed to the effect spawner. Rename it so its meaning is plain. Spawning behaviour must not change.

In `doReceiveDamage`, I convert `res.HitPosition` into `pos` and `res.HurtPosition` into `att`. Then I pass both to `createEffect` in the Damaged and Blocked branches. The name `att` is an unclear abbreviation. It reads as "attacker", but the value is the hurt position, so someone maintaining the effect placement could easily mix up the two points. I'll rename it `hurtPosition` to match the field it comes from, and update the two `createEffect` calls that use it. I'm leaving `pos` alone here. It is short, but it isn't misleading in the same way, and keeping this to one rename makes the change easy to review.

This is a pure rename. Argument order, the scale calculation, and the switch on `DamageRepType` all stay as they are. Other files are getting similar renames of unclear short locals, so this fits that cleanup. Nothing outside this method should reference a local variable. There's no behaviour to pin down in a new test. The existing damage and block effect paths should simply still compile and spawn effects at the same points.